In the rule-learning loop of the NefProx training code, the accumulator that collects the output error fed back to the rule's weakest antecedent is named `help`. The name says nothing about what it holds and makes the backpropagation step hard to follow. Give it a descriptive name, with the learning behaviour left exactly as it is.

For each rule with positive activation `act[r]`, the loop walks the output units. For every consequent `j` it finds, it adds e times (Centre(j) − y[k]) divided by Range squared to an accumulator, where e is t[k] − y[k], and it adapts that output set. The accumulator is then scaled by learningRate·act[r]. It is used twice when adapting the antecedent of the input unit `low`, the one with the smallest membership: once multiplied by the offset of x[low] from the centre, and once on its own. Calling it `help` hides that it is the summed error signal passed back to the premise side. I'm renaming it `side`, short for the premise side it serves.

It is a pure rename. The variable is local to the loop body, so nothing outside this method refers to it and nothing else has to change. I'm keeping the arithmetic, the skip when `j` is below zero, and the order of the adaptations untouched. No new test is needed. Any existing training test should give identical fuzzy set parameters after learning as it did before the rename.